The two private builders that produce the plaintiff and defendant lines carry opaque numeric names, so readers of the repeat logic cannot tell what each delegate produces. Give them names that say which party line they build, while the output stays exactly as it is.

The two private methods f30_0 and f31_0 each build one party line as name, an optional " ACN " and number, ", " and title, ending in CRLF. One uses the plaintiff variables and the other uses the defendant variables. Their doc comments already describe this, and the defendant comment refers to its sibling only as "f30_0". The names mean nothing, which matters most where they are assigned to a TextEvaluatorDelegate inside the repeat loops. There, a comment asks that the two builders be kept in step, but the names do not show which builder is which.

I will rename them PlaintiffLine and DefendantLine. I will update the defendant doc comment that cites the old name, and the two delegate assignments in the other file. The bodies stay as they are, including the PushUnans/PopUnans pairing. I still need to search the project for any other reference to the old names. The rename is purely a name change, so the generated text should not change. A test should check that a row with PlaintiffACN answered and a row without it both give the same lines as before.